Merging a duplicate item into the kept one fails, or leaves a bad queue row, when both items are waiting for a cost re-post. Each item has its own row in the cost adjustment queue, and that row has to be handled correctly. After the merge, the kept item should have a single queue entry starting from the earlier of the two dates. No entry should be left under the source item. Otherwise costs are re-posted from the wrong date, or the merge itself breaks.

Right now the merge puts every table it discovers as naming an item into a blind repoint. The only exceptions are TblItem, TblItemUnit, TblPriceListDtl and TblPackingRemainder, which are in SpecialTables. For each other table it runs UPDATE … SET column = @Target WHERE column = @Source. TblCostAdjustmentQueue holds one row per item, probably keyed on ItemId. If both items are queued, repointing the source's row collides with the target's. If only the source is queued, the row moves over as it is. In neither case is the earlier date kept. Moving the stock ledger rows probably also fires the queue triggers and queues the source again. So the queue needs explicit handling after the generic loop.

I will add TblCostAdjustmentQueue to SpecialTables. Then, after the loop, I will upsert a row for @Target from the source's FromDate, using ON DUPLICATE KEY UPDATE with LEAST so the earlier date wins. Last, I will delete the source's row. If the source has no queued row, the INSERT … SELECT inserts nothing and the delete is a no-op. A test should set up both items with a backdated receipt so that both are queued. After the merge it should check that the kept item has exactly one queue row at the earlier date and the source has none.